Archived files get a timestamp in 12-hour form, so a name does not show whether it was morning or afternoon. Names do not sort in time order, and an item archived at the same clock reading twelve hours apart collides. We want 24-hour timestamps.

ArchiveFile builds the archive name from the file's base name, FileTypeID, DirectoryID and DateTime.Now formatted as "yyyy_MM_dd_hh_mm_ss", then the extension. In .NET the "hh" specifier is the 12-hour clock and nothing marks AM or PM. So 01:15:30 and 13:15:30 on the same day give the same name. File.Copy does not overwrite, so the second archive of that item throws, as the doc comment says. Even without a collision, the names are ambiguous and do not sort by time.

The fix is to use "HH", the 24-hour specifier. I prefer this to adding a "tt" designator because it keeps the name free of culture text and lets names sort as plain text. I update the example in the summary comment to match. Archives made within the same second still get the same name; this change does not address that. Files already archived with 12-hour names keep them. A test should archive an item and check that the hour in the name equals DateTime.Now.Hour in 0–23 form. It needs a tolerance for a call that crosses an hour boundary.